The AgendaBServiceWse client class, like the other legacy WSE client classes, still carries attributes that make the debugger step over its code and make tools treat the class as tool-owned rather than as code we maintain. It also declares a long run of private SendOrPostCallback "OperationCompleted" fields for the event-based async pattern, which callers probably do not use. That makes the class noisy and hard to debug. The class should be trimmed to what is really used, and debugging should be able to step into it, while its synchronous SOAP calls keep working as before.

Today AgendaBServiceWse has GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") on top of its WebServiceBindingAttribute. It derives from GarvaTec.Network.Wse.Client.ThreadSafeWebServicesClientProtocol. DebuggerStepThrough means I cannot break inside the proxy methods, and GeneratedCode tells analyzers and coverage tools to skip the class. Since we now own and edit these classes, both are wrong. The same cleanup is under way in the ProcessoClinicoService and ProcessoClinicoBService clients, so I will keep AgendaBService consistent with them. I will keep WebServiceBindingAttribute, because the SOAP binding depends on its name and namespace.

The SendOrPostCallback fields, from AtualizaAutomaticAdmissionScheduleGroupOperationCompleted through CalculaValoresProdutosPercentagemIvaOperationCompleted, only exist to support the XxxAsync / XxxCompleted event pattern. I could leave every field in place and only drop the attributes. But dead private fields are the clutter this task is meant to remove. Before deleting each one, I have to confirm that no async method, OnXxxOperationCompleted handler or lazy initialisation still refers to it, or the build breaks. Fields that are still referenced, such as AtualizaAutomaticAdmissionScheduleOperationCompleted and CalculaValoresVariosActosOperationCompleted, stay for now. Any async methods and completed-event types tied to the removed fields probably have to go too, along with their uses in callers, and I still need to search for those.

One edge case needs a check: without DesignerCategory("code"), Visual Studio may try to open the file in the component designer. That is only an annoyance, but I should confirm it does not get in the way. A test should pin down the synchronous behaviour: calling the remaining AgendaB operations against a stub endpoint should still produce the same SOAP action and namespace. The solution should also build cleanly with no references left to the removed fields.